Right now the game leaves its start-up loading as soon as the PlayFab login succeeds, before the player's own leaderboard standing is known. Screens that show the player's position or crown count open empty or out of date. Loading should last until that standing has arrived, with progress that reflects both steps, and the player's PlayFab id, position and crowns should be available to the rest of the game.

At present OnLoginSuccess only logs the PlayFab id and calls FinishLoading, so the loading state ends right after login. Nothing keeps the id, and nothing waits for the player's leaderboard. I will store result.PlayFabId and reset the flag that marks the player's leaderboard as loaded. I will then report progress and start Leaderboards.Player.UpdateFromServer. The player board is reached through a lazily created Leaderboards object. A new UpdateLoadingProgress method sets _loadingProgress to 0.5 after login and to 1 once the flag is set, and only then calls FinishLoading. It returns early when _isLoading is false, so later leaderboard refreshes cannot run FinishLoading a second time.

I am using a static flag plus a public progress method rather than a listener list. That way the player-board code, which probably also fills PlayerPosition and Crowns, can set the flag and call back without holding a subscription. The player board's error path still needs checking: if it never sets the flag, loading stalls at half. Turning Leaderboards into a class means other files must write Playfab.Leaderboard and use a static import. A test should check that progress reads 0.5 and loading continues after login, that loading finishes once the flag is set, and that the method does nothing when not loading.